When the test harness runs a live PK, the configurator gets an empty DLL list, so the PK cache it builds has no window classes. The harness should hand over the DLL lists that the brands have written in the PK folder, so the cache matches what those lists name.

Today GetCurrentPKDLLList ignores PKPath and PKVersion and always serializes a fresh, empty PKDLLInfoByVersionList. Its comment assumes nothing in the tree writes the harness's list. But a brand's PK folder can hold PK_DLLList_*.dat files, and these name the compiled classes, such as windows. The configurator probably reads them through GetPKDLLInfo for a versioned PK in that version's folder. Because the harness passes an empty list, the configurator's list is emptied and the generated cache loses those classes.

I'll build the list from disk. If PKPath exists, I search it with SearchOption.AllDirectories so the brands' subfolders are covered, and feed each matching file's bytes to LoadBinarySerialization. If the folder is missing, the result is still the empty list. PKVersion stays unused. The lists are binary, so there is no reason to parse them differently here. A test should lay out a brand in a PK-1 folder with a PK_DLLList_0.dat that names window 12. It should then create the configurator as the harness does and assert that the brand's WindowCacheClass keys are exactly 12.